When one grant of experience crosses two levels at once, the player gets only the first level's reward. The level-up window opens once per level, but the window manager ignores a request to open content that is already on top. The second level's window never shows and its reward (5 gems in the test data) is never paid. Each level should be shown in turn instead: the first level's window and reward come first, and closing it brings up the next level's window and pays its reward.

Today StorageManager.OnLevelUp opens the level-up window once for every level gained. WindowManager.OpenWindow returns early when the same content is already on top, so for a two-level jump the second call does nothing, and the second level's OnOpen, where its reward is paid, never runs. The test XpForTwoLevelsAtOncePaysBothLevelsRewards pins this down and is skipped for that fault. After storing 300 xp it expects level 2, the first level's 50 coins and the second level's 5 gems.

One fix the code suggests is to let OpenWindow accept the same content again. That would rerun OnOpen over a window the player is still looking at, so two levels would collapse into one screen. The order of rewards would also depend on window internals. I would rather treat pending levels as a queue. Only the first level's window opens. Its reward is paid and the player's level advances by that one step. When the player closes it, the next pending level's window opens and pays. So right after the xp arrives, the player's level reads 1, coins are up by 50 and gems are unchanged. After closing, the level reads 2, a window is open again (the second level's), and gems are up by 5.

The tests need a way to close the window as a player would. I plan a helper in the Progress steps that waits out the opening clips, presses the window's CloseButtonHandler and waits again for the closing clips. The renamed test checks both stages. The notification test also stores 200 xp and expects level 2, so it has to close the level-up window first. It should still find no active notifications afterwards.